In the stock-card draw code, the temporary vector that stacks each drawn card above the waste pile is called `periPos`, which tells a reader nothing about its purpose. Please rename it so the intent of the positioning step is clear. Card behaviour must stay exactly the same.

In the loop over `gos`, each card is first moved to `WastePile.transform.position`. Then a local `Vector3` is built. Its y is the waste pile's y plus `b*(i+1)`, and its x and z are copied from the card's now-updated position. The vector is assigned back to the card, and the card's collider is switched off. The local is named `periPos`, which is unclear and hides the fact that its only job is to place each card one step higher than the previous one. I am renaming it to `stackedPos` and leaving everything else alone: same fields, same arithmetic, same order of assignment.

The name is confined to that block, so nothing outside the method depends on it. It is probably worth searching the script for any other use of `periPos` before finishing. No new test is needed. A quick check that drawn cards still sit in the same positions above the waste pile with colliders off is enough.